MonsterInfo, which identifies monsters for quest dialogs and objective checks, cannot be built or configured properly. Its existing methods refer to an identifier, a Data block and config fields (family, size, boss) that are never declared. Monster identity (boss or not, normal or giant, family, type) needs to be editable in the inspector and carried through config patching, so quests can match monsters again.

The existing code already assumes a complete shape. The MonsterInfoDataConfig constructor copies data.Family and the other values into family and friends. The config-building method builds a config from Data. MonsterInfoData raises OnDataChanged. Yet apart from OnDataChanged, none of those members exist, and MonsterInfoConfig is an empty ConfigBase. I am declaring what is missing: a serialized configId, a public Data instance, and the boss and size enums. Each enum starts with DontCare, so an unset value matches either case. I also add the Boss, Size, Family and Type fields on the data class, with the strings defaulting to empty, since "Any" or empty means unset. Finally I add a data field on MonsterInfoConfig so the patched JSON carries the monster settings. The sibling resources (Challenge, ObjectiveBase, Charge, DungeonSequence) follow the same pattern of a private configId plus plain config fields, and I am matching it rather than inventing another.

MonsterInfoDataConfig needs a parameterless constructor. Newtonsoft probably needs one to deserialize the patched JSON, because the only existing constructor takes a MonsterInfoData. The config holds family, size and boss but not Type. I still need to check that LoadConfig copies the fields back consistently. A test should round-trip a MonsterInfo through the config: non-default boss and size values and a family string should survive, and the defaults (DontCare, empty strings) should come back unchanged.